When the character walks off the board or hits a pitfall, the fail screen or other death handling can show the wrong fail reason, such as a stale value from an earlier death. The reason for the failure should always match what actually killed the character.

Right now, in the Direction.None branch and in CollidePitfall, I call hsm.ChangeState("DeadState") first and only then set GamePlayStateController.Instance.failMode to DownCliff or CollidePitfall. If entering DeadState reads failMode straight away, it sees the old value. That read could happen in the state's enter logic, or in a game-over notification it fires off. I still need to confirm where that read happens, but the order alone makes it likely. The fix is to set failMode first and change state second, in both places. That keeps DeadState unaware of why the character died. The other option is to pass the fail reason into DeadState, and the state machine's string-based ChangeState offers no clear way to do that.

Any other place that sets failMode around a death should be checked for the same order, probably in other files too. A test should trigger a walk-off and a pitfall collision one after the other. For each, it should check that whatever DeadState or the fail flow reads reports the matching FailMode, not the one from the previous death.